The business-layer list methods for SMS template categories, and similar ones across the SMS, Gift, user-preference and member-charge classes, put the converted entity list into a temporary local only to return it on the next line. This noise should be tidied so each method returns the converted result directly, with no change in behaviour.

Today both list methods in this SMS template category class fetch a DataTable from SMSTemplateCategoryObj.GetDataList, one unpaged with sqlCondition and orderBy and one paged with currPage, pageSize, sqlFilter and orderBy. Each then passes the table to ConvertDataTableToEntityList, stores the result in an entityList local typed as List<Model.SMS.SMSTemplateCategoryInfo>, and returns that local. The local adds a line and a repeated full type name and does nothing else, so I return the conversion result straight from inside the existing try block.

The try/catch stays as it is, so any exception from fetching or converting still reaches the same catch. Because the local was declared with the same type the method returns, dropping it should not change any types or overloads. The same pattern appears in the sibling SMS, Gift, user-preference and member-charge business classes, so I change them the same way to keep them consistent. No new test is needed. Existing tests of these list methods should still return the same entities for both the paged and unpaged paths.